The static flag that records whether the player has spent the one-time "change question" lifeline has a misspelled, unclear name that does not say what it tracks. Give it a clear, correctly spelled name so readers of the lifeline code can understand it, with no change in gameplay.

Right now AllComponentScript holds a public static bool, isAddoneChanege. It is reset to false along with the other lifeline flags (IsAudiencePollUsed, IsPhoneOfFriendUsed, Isfiftyfiftyused), and when it is true the AddOneChange object is activated. The changeQuistion methods in Rndadienanswer and RndQst2 read it to allow a single swap and then set it to true. The name is misspelled and hides the fact that it is a "used" marker like the others, so I am renaming it to isChangeQuestionUsed. I am keeping the AddOneChange GameObject name as it is to keep this change small.

This is a pure rename, so the declaration, the reset, the activation check and both changeQuistion methods all have to change together. Any other code or serialized reference to the old name probably needs a search too. Because static fields are not serialized by Unity, no scene data should break. A test should confirm that the lifeline still works exactly once per game and that the AddOneChange indicator appears after it is used.